Pricing-factor SQL for sales quotes fails to build in two situations. First, when a factor's grouping method (sJJFS) is anything other than JD, KD, JJ or SX, the subquery's opening parenthesis is never closed with an alias, so the statement errors out. Second, factors whose XLXSTZYZ_TJYS is "9" are collected into the wrong list. The quote should generate valid SQL for every grouping method, and type-9 factors should go to the list they belong in.

The code walks the rows of dsJGBYZ and sorts factor IDs into comma-separated strings by the value of XLXSTZYZ_TJYS. The "9" branch appends to sJJLXAD. It should append to sSXLX, the list for that category, so it looks like a copy-paste slip. This probably means type-9 factors are today filtered or priced under the wrong category. I need to check how sJJLXAD and sSXLX are used further down to confirm the mapping.

The bigger failure is in the SQL assembly. Each time the TJYZID changes, and once more after the loop, the code closes the current subquery with ") as <prefix>YZZ_" plus sTJYZID. The prefix is picked only for JD, KD, JJ and SX. Any other sJJFS adds nothing, which leaves an unbalanced parenthesis. An existing comment even documents this. I add a catch-all alias, QTYZZ_, so the parenthesis always closes and the alias stays unique per TJYZID. I do this in both places: at the group switch inside the loop and in the final close before " from XLXSBJDJJYZ". If I fixed only one of them, the last group would still break. The comment describing the bug goes away once the behaviour changes.

I don't throw or skip unknown methods here, because that would drop factors the quote may still need. Whoever reads the result columns may only expect the four known prefixes, so I need to check whether QTYZZ_ columns get consumed or are simply ignored. A test should build a quote whose factor has an unrecognised sJJFS, both as a middle group and as the final group, and confirm the SQL parses. A second test should confirm a TJYS "9" factor ends up in sSXLX.